The shared test class holding the game fixtures (Home, Unowned, Computer) is named JobTests, and its summary comment reads awkwardly ("One short test a job of the game"). The name no longer says what the class covers. It should be renamed so it reads as one short test of each thing the game does, and every test file that borrows its fixtures should keep compiling and passing.

The class currently called JobTests holds one short test per game behaviour, each played through the page the way the host plays it. It also exposes static fixtures, Home, Unowned and Computer, which several other test classes reach into. The word "job" no longer describes what the class covers, and its summary is ungrammatical. I am renaming the class to GameTests and rewriting the summary to "One short test of each thing the game does". A rename keeps the fixtures where they are, so the churn stays small. Moving them into a separate helper class would also work, but it would change more without a clear gain.

Because the fixtures are internal statics, every JobTests.Home, JobTests.Unowned and JobTests.Computer reference in other test files has to change as well. In this file that means the orders-visibility test and the question-mark visibility test. Other references probably exist in the controller test and the battle test. I will search the whole test project for any stragglers. No behaviour changes, so the existing tests passing after a rebuild is the real check.